Some of the gameplay scripts, including the Reimu player character, use newer C# pattern syntax such as `is A or B`, `is not (...)` and `case A or B:`. The Sakuya and shared player code do the same, and achievement progress relies on `BitOperations.PopCount`. The project should build under an older C# language level and runtime profile, and these constructs get in the way. I want the code rewritten in plain, widely supported C# with the same behaviour. The short `M`/`S`/`T` using-aliases should also go, so the full enum names appear wherever they are used.

Reimu currently uses `M` as an alias for `ReimuMotion` and `S` as an alias for `PlayerStatus.Status`, and leans on C# 9 pattern combinators in several places. `IsLow` tests `(M)motionIndex` against five motions with `is ... or ...`. `SetMoveMotion` uses `is not (M.Move or M.Turn)` and `is M.Move or M.StartMove or M.Turn`. `OnAnimationEnd` has switch cases that join labels with `or`. Those are what tie the file to a newer language version. The aliases themselves are valid in any version, but the goal is to spell out `ReimuMotion.X` and `PlayerStatus.Status.X` everywhere, for consistency with the rest of this sweep.

Raising the language version might look simpler, but the aim is to build with the older toolchain, so I rewrite each construct in its classic form. In `IsLow` I compare `motionIndex` to each `(int)ReimuMotion` value joined with `||`. That avoids the enum cast and gives the same result, because the old pattern only checked equality against those five values. `is not (Move or Turn)` becomes `motion != ReimuMotion.Move && motion != ReimuMotion.Turn`, and the positive `is` chain becomes `==` comparisons joined with `||`. In the switch, each `or` label turns into stacked `case` labels that fall through to one body. C# allows this because the empty labels share a section. The default branch and its order stay the same.

Nothing in the control flow should move. The order of the if/else chain in `SetMoveMotion` is unchanged. The airborne branch still picks the Leap or Jump motions based on `FrontJump` and `jumpToApexThreshhold`, and Fall otherwise. The attack motion array in `Attack` and the `motionIndex + 1` step after an attack swing are unchanged. The `Turn` check in `MoveBeforeControl` is already a single `==`, so it only needs the full enum name. An out-of-range `motionIndex` cast to `ReimuMotion` still lands in `default`, as before.

The same treatment goes to `Sakuya` (its `IsLow`, `SetMoveMotion`, and probably its own `OnAnimationEnd`), to `PlayerCharacter` for every `S.` use, and to `GameSetup` for the `T` alias on `SubWeaponData.Type`. `Achievement.IsReached` uses `System.Numerics.BitOperations.PopCount`, which is probably not available in the target profile. I replace it with a clear-lowest-bit loop (`bits &= bits - 1`). That gives the same count as `PopCount((uint)slots[index])`, including for negative values. Subtraction is unchecked there, so `int.MinValue - 1` wraps, and the loop ends after at most 32 iterations. The `Goal` comparisons stay as they are. The rest of the project still needs a search for other C# 9 patterns, such as records, `init`, or target-typed `new`, so the build does not fail on a file outside this set.

A test should show that behaviour is identical. For Reimu, `IsLow` must be true for exactly Crouch, AttackOnCrouch, AttackOnCrouch2, StartSliding and Sliding. `OnAnimationEnd` must map StartMove and Turn to Move, StartSliding to Sliding, and the three attack motions to their follow-up index. AttackOnCrouch2 must go to Crouch and AttackOnAir2 to Fall. The Break, StandUp, Land, HurtLand, EndSliding and AttackOnGround2 group must go to Idle1, and the looping motions must reset `animationCount`. For the achievements, the popcount replacement should match the old result for 0, single bits, all bits set and a negative slot value.

Finally, compiling the whole project at the older language level is the real acceptance check. That build will surface any pattern syntax I missed in these files.